The ping-pong cryptic's obstacle gizmos on the HUD do nothing. Every method is an empty stub. They never show or hide, can't be removed, don't show remaining hit points, don't highlight, and don't take a color. As a result the HUD can't show obstacles or how much damage they have left. Each obstacle gizmo should behave as a working UI element so players can read the minigame state.

At present every method on this obstacle gizmo component is empty: Reset, both Activate overloads, SelfDestroy, Highlight and SetColor. The ping-pong HUD now instantiates these gizmos into the slider and calls SelfDestroy on each one when it clears the obstacles, so empty bodies leave stale objects behind. The neighbouring cursor/arrow gizmo has the same shape: SetActive for Activate, Destroy(gameObject) for SelfDestroy, and an image color for SetColor. I'll match it so the HUD can treat both kinds the same way. Reset will fill ObstacleRect and BaseImage from GetComponent, so the editor wires them up automatically.

The hit-point overload is the one real decision. I'll drive the child KeyGizmos and light the first hitpoints of them, using i < hitpoints. A hitpoints value above KeyGizmos.Length just lights all of them, and zero or less lights none, so nothing goes out of range. Highlight passes the flag to every key gizmo instead of toggling a separate object, because this gizmo probably has no highlight object of its own. That still needs checking against the prefab. A test should confirm that Activate(true, n) enables exactly min(n, length) key gizmos, and that SelfDestroy removes the object.